The tab-selection licence-refusal test reaches into the host's concrete authority manager and its last refusal text to check the shown dialog. It should depend only on what the user sees, so host-side refactoring does not break it.

Right now SelectingATab_LicenceRefuses_PageStaysEmpty_RefreshAndCloseHold starts HostContext, pulls IAuthorityManage out of GContext and casts it to HostAuthorityManage, just so it can assert that one of the captured dialogs contains authority.LastRefusal. That hard cast ties the test to one implementation and to a property that exists only to serve it. The host side is probably being reworked alongside this, so that member or that cast may no longer hold. I still need to confirm what the other files do to it.

I'd rather assert on the visible outcome: selecting each tab through DialogCloser.Run yields at least one dialog whose text contains "License". The page must have no controls, and RefreshCurrent and closing must still run. That keeps the test honest about behaviour without a private hook. The using directives for BRITEREX.Authority and BRITEREX.GlobalContext then become unused and should go. One edge case is that the literal must match the real message's casing. I need to check that the refusal dialog text actually includes "License".